The mobile API's relation endpoint for an item (/api/items/relation/{item}/{field}) does not page or search, unlike the other item list endpoints. It also misbehaves when the relation field holds an id the server doesn't know, and when the parent item itself is unknown. The wanted behaviour is this: unknown parent items, and fields that are not relations, answer NotFound. Related ids the server doesn't know are skipped. The endpoint supports page, pageSize and search like the child-list endpoint, so relation views behave like other lists.

Today GetRelationItems looks up the parent with _itemService.GetByServerId. It finds the field whose digits match fieldId, then adds every related id's lookup result to the list, even a null one. It loads properties for all of them and builds an ItemsPageResponse with no paging or search. If the field has no PickerId, the list comes back null. GetChildListItems has the same weakness in its parent lookup. The server answers ItemNotFound for ids it doesn't know, and that probably surfaces as an exception rather than a null.

I'll add a small Known wrapper that turns that ItemNotFound into null. The parent lookups then fall through to HttpException.NotFound, and unknown related ids are skipped. I'll use it in both endpoints rather than special-casing each one. A field with no list behind it is not a relation, so a missing list also becomes NotFound. The response goes through ToPage with the list's columns, search, page and pageSize, and ListName comes from the list's label.

The test sets item 101's cf45 to "104,999,102" so that 999 is an unknown id. It checks NotFound for an unknown parent (relation/999/45), a non-relation field (relation/101/10) and an unknown child-list parent. It checks that pageSize=1 reports HasMore, and that search=fire returns just "Check fire extinguishers".